Asking for the points of one class-section through getPointLMH returns the point rows of every section. The id passed in is ignored, so a caller can get another class's marks. The method should return only the rows for the given section, still with the highest No first. A bad id should give an empty list.

Right now getPointLMH builds its query from all of tbLopMH_Diem, ordered by No descending. It never uses idlmh, so rows from every class come back. A caller that picks a row by position, as printTablePoint probably does, can land on another class's data. I'll parse idlmh to an int before the query and filter on idLMH. I parse outside the expression so Entity Framework gets a plain int to compare. A non-numeric id then makes int.Parse throw inside the existing try, and the existing catch path still leaves the empty list.

A test should store points for two classes and check that asking for one returns only its own rows, newest first. It should also check that "x" still gives an empty result. I should probably also look at other callers that might have relied on the unfiltered list.